Search fields on the admin forms behave inconsistently. The same kind of field, such as a code, description, notes or lookup combo, uses different search behaviour on different forms. The options cover prefix matching, substring matching, word matching, matching while typing and exact matching, and they are named differently from form to form. Users cannot predict what a search will return. Text and lookup fields should all use one pattern-style match, and fields that need an exact value, such as checkboxes or a fixed group, should use plain equality. Every form should follow this rule.

In this form's designer code, each searchable control sets its own `SearchMode`. `edCode` and the three combo lookups (`cbOwnerGroup`, `cbGroupCategory`, `cbVisibilityCriteria`) use `StartOfPattern`. `edDescription` and the notes editors `edNotes1` through `edNotes3` use `InPattern`. The other admin forms do the same thing under different names: `Exact`, `WhileTyping`, `StartsWith`, `ContainsWord`, `StartText`, `Contains`, `searchOnFirstCharacters` and `searchOnWords`. Some of these are probably aliases of one another. Together they produce a patchwork, so a description field searches by substring on one form and by word on another.

The cause is that the search-mode set has grown without any discipline. Each form author picked whatever name existed or seemed right at the time. I want to reduce the choices to two: a pattern match for free text and lookups, and a strict equality for values that must match exactly. `Like` and `Equal` say what happens at the query level. They do not describe a UI heuristic that each form reads in its own way.

I could keep the old prefix/substring split and only tidy the names, for example by keeping `StartOfPattern` for codes and `InPattern` for descriptions. That keeps the guessing about which field is which, and it is exactly the inconsistency users notice. A single pattern mode puts control in the user's hands, because the pattern they type decides whether they get a prefix or a substring match. How the query builder turns `Like` into a predicate, and whether it adds any implicit wildcards, still needs a look. If it adds none, the fields that used to match on prefix or substring now behave differently, and that is a visible change worth being sure of.

There are a few edge cases. `edCode` has a RegEx mask of `[a-zA-Z0-9_/-]*`, so the user cannot type most wildcard characters into it. The underscore is allowed, though, and in SQL LIKE it is a single-character wildcard. I need to check how `Like` treats the entered text for this field, because a code search might otherwise never match more than one value, or might match more than intended. The combos search over both `Code` and `Description` through `SearchColumnNames`, so `Like` applies to both columns. That probably widens the results compared with a prefix match. On the other forms, `chkIsValid` is a boolean and `cbGroup` is a fixed choice. Both move to `Equal`, since a pattern match makes no sense for either.

Nothing else in this form needs to change beyond the `SearchMode` assignments. Size, location, tab order and masks stay as they are. The wider work is in the `DbSearchMode` enum and in whatever translates a mode into a filter. If the old members are removed, every designer file that still names one will stop compiling. So I need to sweep all the forms, not only the ones I have touched, and the designer's serialized values must match whatever members remain. I should also look for code that switches on the old members, such as default branches that might silently fall through to a different behaviour.

A test should check that `Like` produces a pattern predicate over every column in `SearchColumnNames`, and that `Equal` produces an exact comparison, including for boolean editors. It should include a code value containing an underscore, so the wildcard handling is defined rather than accidental. It should also confirm that no form still refers to a retired mode.